When a game deals tiles at random, such as on the 144-place Dragon layout, some places can be left without a valid tile id. The shuffle of small arrays also never leaves an element where it started, so some orders never appear. Every place needs a tile, and every order should be possible.

The random deal in MainScript's private randomShuffle probably has a fallback path that stops before the last places, so some tiles keep no id, or an id outside 0 to 41. Common.RandomizeIntArray probably picks its swap index with Random.Range and an upper bound that is one too low. Range excludes its upper bound, so an element can never be swapped with itself, and some permutations are unreachable. MainHome's week-table draw had the same kind of mistake: it used Count - 1 and so never drew the last table. I want to fix the bounds in both places rather than add special cases, and I still need to look at both implementations before changing them.

A test should start "Dragon" and call randomShuffle through reflection several times. I pass 10, though what that argument controls is unclear. After each call, every tile's TileID must fall in 0 to 41. A second check shuffles {0,1,2} a hundred times and expects all six orders. With a correct shuffle, the chance that a hundred draws miss one of the six orders is negligible.